Two problems in the microbiology area need fixing.

First, deleting a standard (NOM) also deletes site areas belonging to whichever site happens to share the standard's numeric id. Standards and sites are unrelated, so those areas must survive.

Second, the quote PDF is incomplete for micro quotes. It does not list the quote's samples or their priced determinations, and they are left out of the totals. It prints the quoter's own name even when a patient is linked. It always shows "PARTICULAR" as the client, even when the quote belongs to a company.

Printed quotes are sent to clients, so they need to be correct.

The standard's delete method loads every `SitesAreas` row whose `id_mic_site` equals `id_mic_nom`. It removes those rows in the same save as the standard. A comment presents this as intended, but the two ids come from different tables. Any site whose key happens to match loses its areas.

I don't think a real relation exists for that query to express. Rather than look for one, I'll drop the site-area removal entirely and delete only the `CatNoms` row. Deleting a site still deletes its areas, which is the legitimate cascade.

For the quote PDF, the builder only gathers `QuoterExam` rows with no `id_quoter_profile`. A micro quote keeps its samples in `QuoterDeterDetails` instead, so nothing from it reaches the table or the totals. My plan is to load those details with their sample type and type name, plus each determination's exam and profile. I'll keep only sample types with `id_estatus` 1, order by sample type and then detail, and group by sample type.

Each group becomes one row: the sample, then its determinations with prices. Each `price_discount` goes through the same iva handling as single tests: it is divided by 1 + rate/100 when prices include tax. The amounts then add into the same running totals, rather than a separate total that could drift from the single-test logic.

The header also needs two fixes. The name should come from `quoter.Patient` when it is set, otherwise from the quoter's own name fields. The client line should stay "PARTICULAR" when `id_company` is null; otherwise it should show the company's name, looked up and HTML-encoded. If the company row is missing, the lookup yields null and the line prints blank. That seems acceptable, but I'll keep it in mind. Samples whose type has another status stay out of the PDF.

The tests should pin all of this down. For the catalog, I'll add a site area under the site whose id equals the standard's id, creating that site if it doesn't exist. Then I'll delete the standard and assert that the standard list is empty while the area is still there.

For the PDF, checking that the file is non-empty proves nothing about content, so I'll read its text through `PrintTests.PdfText`. For each sample, I'll assert a row with the folio, "AGUA", the exam name at $80.00 and COLIFORMES at $45.00. I'll also assert the patient name "ANA LOPEZ RUIZ" and "$250.00".

Finally, I'll create a company, update the quote to point to it, regenerate the PDF, and expect "CLIENTE: AGUAS DEL NORTE". That covers both the header paths and the sample rows.